The MOF1F sliding-gate pattern still uses its own names for the lock type, the run-on type, the letterbox type and the vertical-profile cutting mode. Other patterns such as Malachit120, MOF2F and Trawertyn are moving to one shared set of these types. Until MOF1F uses the same shared types and members, it will not line up with the common parameters. MOF1F should be moved onto the shared vocabulary. For every opening direction it should draw the same gate as it does today: the same lock bands, the same catcher, the same letterbox and the same mitred vertical profiles.

Right now MOF1F checks `zamek != eZamki.brak` before picking the lock band. It draws the gate catcher only when `NajazdBP == ePrzesuwneNajazdy.poprzeczka` and a lock exists. It adds the letterbox when `SkrzynkaPocztowa != TypSkrzynki.brak`. Two vertical profiles get their top and bottom cuts from `SposobCiecieProfiliPionowych.Dol` or `SIPGora`, depending on `wspKier`: the frame-side profile of width `DRamy` and the 20 mm profile with section 60x40x2.0. The counterweight angle goes through `Utils.MathUtils.RadianyNaStopnie`. All of these are pattern-specific names for ideas that the other patterns are now expressing through shared types. Malachit120 and MOF2F, for example, now compare against `RodzajZamka.brak`, `Najazd.OdCzola` and `SkrzynkaListy.brak`.

I want to replace each reference with its shared counterpart rather than add aliases or conversion shims. A shim would keep two vocabularies alive, and that divergence is the thing being removed. The mapping is direct. The lock check becomes `RodzajZamka.brak`. The letterbox check becomes `SkrzynkaListy.brak`. The catcher condition becomes `Najazd.OdCzola`. For cutting, `wspKier == 1` maps to `Lewo` and the other direction maps to `Prawo`. The cut values stay as they are: `DRamy`/`-DRamy` and `20`/`-20` on top, and `DRamy`/`20` on the bottom. The angle call drops the `Utils.` qualifier and uses `MathUtils.RadianyNaStopnie` directly.

Two parts of the mapping need care. First, I am assuming `poprzeczka` means the same run-on that `OdCzola` describes, so the catcher still appears in the same configurations. I should confirm this against the shared `Najazd` definition, because a wrong member would silently drop or add a catcher. Second, the cutting translation has to keep the mitre on the correct side for both directions. The old members don't obviously encode left or right, so I need to check that `Lewo` for `wspKier == 1` really matches the geometry the old `Dol` produced. The value sign still flips with direction, so the two inputs have to stay consistent with each other.

Other things to check. `MathUtils` must resolve without the `Utils.` prefix, which probably means a using directive is needed or already exists. The declared types of `zamek`, `NajazdBP` and `SkrzynkaPocztowa`, which probably live in a shared base class, must already be the shared types, or these comparisons will not compile. `SkrzynkaNaListy` takes `SkrzynkaPocztowa` directly, so its constructor must accept the shared letterbox type. Any remaining references to the old pattern-specific types elsewhere in MOF1F also need to be found and moved over.

A test should check five things. The catcher is drawn for a front run-on with a lock and not drawn when the lock is `brak`. The letterbox appears for every type except `brak`. The lock band is still picked by height, with `H <= 1300` as the first band. Both vertical profiles keep the same cut side and cut values for `wspKier` of 1 and -1. The counterweight angle is unchanged; the code comment's example of H=1560, DRamy=60 and Lprzeciwwaga=1500 gives 45 degrees.